The helper that fills in and confirms a standard Open or Save file dialog exists only as a private method inside the diagnostics viewer tests. New UI tests of the Commander's main window also need to drive file dialogs. The helper should be available to every test, so that each test class does not keep its own copy of the same fragile dialog-answering code.

Right now `ControlsDiagnosticsTests` has a private static `AnswerFileDialog(path, button)`. It calls `PanelDriver.WhenShown<Form>` and waits for a form that has a Button whose text matches "Open" or "Save". Then it types the path into the first ComboBox whose text does not contain "(*.", which skips the file-type filter box, and clicks the button. The Commander tests I'm writing need exactly this behaviour, and the cleanest home for it is `PanelDriver`. That class already owns `WhenShown`, `Get` and the other shared UI-driving helpers. Copying it into the new test class would duplicate the filter-box heuristic, and that heuristic is the part most likely to need fixing later.

So I'm moving the method unchanged into `PanelDriver` as a public static. Inside that class it can call `WhenShown` directly. `PanelDriver` needs `using System.Linq` for `OfType`, `Any` and `First`. The diagnostics save/load test then calls `PanelDriver.AnswerFileDialog(file, "Save")` and `PanelDriver.AnswerFileDialog(file, "Open")` before clicking the save and open menu items. Behaviour stays the same. That existing round-trip test, which saves the custom list and reopens it with matching rows, is what confirms the move broke nothing.